Two client connection problems need fixing. A packet sent from inside the listener's OnConnected callback is not reliably delivered to the server, and the send can fail on the I/O thread. Connecting to a host name that cannot be resolved does report a connect error, but the call then goes on to throw. Sending from OnConnected is a natural first step for a client (a handshake, for example) and should just work. An unresolvable host should only produce the error report.

In the connect-completed handler, m_PeerListener.OnConnected() runs before the receive and send SocketAsyncEventArgs are created. A Send made from inside that callback therefore meets a half-initialised peer. The comment there says the queued packet gets picked up by the later queue check. In practice the Send probably tries to start a send with no args in place, or races with that check, so it throws or the packet is lost. Moving the callback to the very end of the success branch fixes this: the args exist, receiving has started, and any queued packets are already being flushed. A Send made then either starts its own send or joins the queue being flushed. I also update the comment to say so.

That makes SendProcess matter. It currently checks the queue and calls StartSend outside the block that handles the finished packet. I move that check inside the block, so the next send starts only after a completed packet is destroyed. This probably stops a second StartSend from overlapping one already in flight when OnConnected has queued a packet. I still need to look at how Send decides to start a send, to confirm there is no other path to a double start.

In Connect, the catch around name resolution calls OnError(WHEN_CONNECT) and then falls through to IPAddress.Parse on the host name, which throws. Returning right after the error report fixes it. Parse can still throw when resolution succeeds but finds no IPv4 address, and I trim the comment to say only that. The tests should pin two things. A Send from OnConnected must arrive at the server as a correct frame, with nothing thrown in the callback. A connect to an unresolvable host must record exactly one WHEN_CONNECT error and not throw.